The AD link reset dialog (local enter, local exit, and the global "reset enabled" notice) reads its title and two message lines from the project's strongly-typed string resources. That class does not expose these strings today, so the view model building the dialog cannot get its text. The resource class should provide all nine dialog strings so the modal shows proper localized text in every context.

The resource class currently exposes static string properties such as UserAccessPolicyText, UserRulesHeaderFormat and WorkingText. Each one calls ResourceManager.GetString with its own key and resourceCulture. The AD link reset view model now names its strings through Properties.Resources: three for LocalEnter, three for LocalExit, and Title_GlobalAdLinkResetEnabled plus two Message_GlobalAdLinkResetEnabled lines for GlobalEnter. None of these accessors exist in the class yet. I will add nine properties that follow the same one-line GetString pattern. The property name and the key stay identical, so a lookup cannot drift from its name.

There is also a separate AppResources class with a Get helper and its own Culture, under a Resources namespace. That namespace probably clashes with the old "Resources" alias, which is likely why the view model writes Properties.Resources out in full. I am keeping the dialog strings in this class because the view model points here. Moving them would also split culture handling between two classes.

GetString returns null for a missing key, so the matching .resx entries still need a check. Message_GlobalAdLinkResetEnabled_Line1 is passed to string.Format with the machine name, or "Unknown" when it is null, so it needs a {0} placeholder. A test should resolve all nine accessors to non-empty values and confirm that formatting Line1 with a machine name includes it.